Repeating fields are not split into their repetitions when a segment is parsed. If a field such as Specimen Type Modifier or Accession ID carries several values separated by the repetition separator, the parser produces a single list entry that holds the whole text, separator included. Callers reading the array properties see one garbled element where they expect several. Every repeating field should produce one entry per repetition, each built only from its own text. This applies to the specimen segment and to the other segments that parse repeating fields in the same way.

Right now the specimen parser walks the split field array with index j, skips empty fields, and for each list field (specimen parent IDs, type modifier, additives, source site modifier, role, description, handling code, risk code, reject reason, condition, accession ID, other specimen ID, shipment ID) adds exactly one element built from the entire field text. Because every j is visited once, each list ends up with zero or one entry. The comment there says anything beyond that single entry is left to the data type constructor.

That hand-off is the problem. A constructor such as CWE_DataType or CX_DataType returns one object, so even if it recognised the repetition separator it could not turn one call into several list entries. Most likely it treats the tilde-separated text as a single value, and the second repetition either ends up in some component or is lost. The list is where repetitions have to be separated, because only the segment parser can add more than one element.

So for each list field I split the field text on encodingChars[1], the repetition separator, and add one element per piece, passing the piece to the same constructor with the same encodingChars and the same false flag as before. Components and subcomponents stay the constructor's job. Singular fields are not touched, since a repetition separator has no meaning there. I am keeping the existing if/else chain and doing the split inline for each list field instead of adding a shared helper. That matches how the other segments are being changed, where the staff, patient and product/service parsers get the same per-field split. The doc comment on the patient segment that promises a length of 0 or 1 after parsing has to be rewritten. The specimen comment above the chain needs the same rewording so it stops describing the old limit.

On edge cases: an empty field never reaches the split, because the existing check on an empty string still guards it, so empty fields still produce empty arrays after ToArray. A field with no separator splits into one piece and behaves as it does today. A field with consecutive or trailing separators, such as "A~~B" or "A~", yields empty pieces, and each becomes an entry constructed from an empty string. How the data types handle empty input still needs a look. An escaped repetition separator inside text is written as an escape sequence and not as the raw character, so it should not be split.

Beyond the segments shown, the other segments that fill list fields the same way need the same treatment, and the remaining parsers still need checking. I also want to check the serialisation side. If it joins array elements with the repetition separator, a message should now round-trip. If it writes only the first element, or concatenates without a separator, that would become visible now that arrays can hold more than one entry.

A test should parse a specimen segment whose type modifier field holds two CWE values separated by the repetition separator. It should assert that specimenTypeModifier has length two and that each element has the right components. The same check should cover a CX list such as accession ID. A single-value field should still give one element, an empty field should give an empty non-null array, and a parse-then-serialise round trip should reproduce the original field text.